Two navigation behaviours in the plan writer and module viewer are wrong or untested. With tree auto-collapse turned on, going to one section after another should leave only the group holding the current section expanded. Expanding another group by hand must still work and must not change the current section. In the module viewer, clicking a page in the tree should open the page that was clicked, not the one that was already selected. Both behaviours need to hold and be protected by tests so they don't regress.

The plan writer's tree can auto-collapse groups, which is switched on through TreeAutoCollapseToolStripMenuItem. When the user goes to "Quality Objectives" and then to "Budget", the groups should end up as collapsed, collapsed, expanded: only the group holding Budget stays open. What I still need to confirm is how the collapse runs and whether it keys off the node being selected or the group being expanded. If it keys off expansion, a manual Expand on the first group could collapse the Budget group or move the selection. The second expectation covers that. After expanding node 0 by hand, both it and the Budget group stay open, and TreeNodeInfo.NodeID stays at 9. Expanding is not navigating.

In frmModule the tree is a TreeView wrapped by TreeControl1, and the file to open is held in m_NavFilePath. My suspicion is that the click handler reads the node that was selected before the mouse-down changed the selection, so it opens the old page. Another possibility is that the handler runs before the path is set. Either way the fix belongs in how the module viewer works out the target node. Hit-testing at the click point, or acting once the selection has changed, is more robust than trusting SelectedNode when the Click fires. I'll look at the handler before choosing.

Testing the module click through PerformClick or by setting SelectedNode would miss the very ordering that goes wrong. So I drive the real TreeView with a left-button down and up sent through WndProc. The coordinates are packed from the target node's Bounds with y in the high word and x in the low word. After the messages I pump the message loop and read m_NavFilePath inside a handler on TreeControl1.Click, through reflection, because the field is private. The fixture writes Intro.htm and Summary.htm into TraRes/Module1. That gives exactly two top-level nodes, one selected at startup, so the target is the other one. The files are deleted in a Finally block, since other tests probably rely on that folder's contents. The expected path is the module folder plus the node text plus ".htm". That assumes node text is the file name without its extension, which I should check against how the viewer fills the tree.

Both tests also assert that m_Unexpected is empty, so no stray dialog or exception slips through during navigation. The tree test compares the Expanded flags of all three top-level nodes at once rather than only the Budget one. That way a fix that leaves extra groups open still fails.